In the two methods in BusinessRules.His.Clinic that renumber detail accounts, the array of active medicine rows is called `rowArray2`. The name says nothing about what the array holds, and the loops that use it carry detailed matching rules, so they are harder to read than they need to be. I want the array to have a name that says it holds the non-cancelled medicine rows. Behaviour must stay exactly the same.

In both overloads, the one that calls `MaxOrder.GetMaxDetailAccountID()` and the one that passes `data`, the code selects rows from `ecipeMedicineData.Tables[0]` with the filter "CANCELMARK = 0". It stores them in `rowArray2` and then loops over them with index `k`, assigning each to `row`. The "2" suffix suggests there is another array, probably a detail row array, in the enclosing scope. Readers have to track which array is which while following comments about matching on SUMMARY and the old DETAILACCOUNTID. I'm renaming it to `medicineRowArray` in both places so it matches what the filter selects. I'm not touching `ecipeMedicineData`. Its spelling is odd, but renaming it would spread to more lines and is a separate concern.

This is a pure rename inside local scope, so the filter, the loop bounds, the matching conditions and the point where the detail row's old number is updated all stay as they are. I need to check that `medicineRowArray` doesn't clash with any other local in either method and that every use of the old name is replaced, including the `Length` bound and the indexer. No new test is needed. The existing renumbering behaviour for both overloads, the SUMMARY-plus-ID match and the ID-only match, should keep passing unchanged.